The email options dependency test never has a warning sensor's options point at an email message, so nothing checks that messages are guarded the way address groups are. It also doesn't check that a message stays protected while a sensor group still uses it after the sensor's own options are cleared. The test should cover both, so a message in use cannot be deleted.

Today the scenario inserts the warning sensor options for TG0001 with only an address group, "Staff". The message "On" is referenced only by the "Site" sensor group's options. So whatever the middle of the test checks about "On", it never involves a per-sensor reference to a message. I want the TG0001 options to name "On" as their OnAlertEmailMessageName. Then the message has two dependants, one per-sensor and one per-group, and the checks in between (probably delete attempts expected to fail) run against both kinds.

The more useful point comes after the comment saying that once no options point at them, they go. UpdateOptions for TG0001 with no message name drops the sensor's reference to "On", but "Site" still names it. Right there, DeleteMessage("On") must still throw EmailOptionDependencyException. That catches a repository that counts only sensor options, or that counts only the last reference touched. Only after DeleteGroup("Site") should the later clean-up steps be free to remove the message. The assertion has to sit between the UpdateOptions and the DeleteGroup calls. Anywhere else, it either repeats an earlier check or hits a message with no dependants left. No production code needs changing if the repository already scans both option tables. If this test fails, that scan is the first thing to look at.